The start menu test scene does not match how the real shop is laid out, so tests that equip the Reaper set and then start a level cannot be trusted. The costume name label sits beside the costume group instead of inside it, so it does not show or hide with that group. The Reaper items also lack data the game probably reads once a hero takes them into play: a model for the scythe, damage reduction on the shield, and a burn strength for the set's aura. Please fill these gaps so menu-to-level tests exercise realistic items.

The scene builder sets up an item catalogue and a detailed item display for the start menu. Today the Reaper Scythe has only flat damage and its set tag. The Hook Chain next to it carries a `_weaponPrefab`, but the scythe does not. The Reaper Shield has only armor and its set tag. The Reaper set perk confers `HeroPower.BurnAura` and adds flat damage, but gives no burn strength per power level. In the display, the costume name label hangs directly off the display object. The `CostumeGroup` child is made much later, near the right button, and wired up as `_costumeGroup` with its sprite and sliced background.

The test helpers are growing a way to tap Start and wait for the in-game level. That makes these gaps matter. In the menu alone, a missing prefab or an empty per-level array is never touched. Once a hero with the full Reaper set loads into a level, the game probably builds the equipped weapon from `_weaponPrefab`. It probably also reads the aura multiplier by power level. An unset field there would likely surface as a null reference or an index error, and `Clean()` would then flag an Exception line. I still need to check how the in-game code reads `_auraBurnDamageMultPerPowerLevelArr`. If it indexes by level beyond the first, a single entry of 0.5 may not be enough for tests that level up. For the start-of-level case one entry should do.

So I will give the scythe its own prefab, a fresh `ReaperScytheWeapon` object passed through `Engine.Prefab`. This mirrors how the Hook Chain is set up, rather than sharing the hook's prefab, so each weapon stays distinct if a test checks which model is shown. The shield gets `_damageReduction` of 2 next to its armor, so the set has a real defensive stat to check. The perk keeps its existing fields and gains a one-element burn multiplier array of 0.5. These are fixture values, not balance decisions. They only need to be non-default so an assertion can tell them apart from zero.

For the costume label, the fix is about hierarchy, not wiring. I will create `CostumeGroup` early, before the costume name label, and parent `LabelNameCostume` under it. The same object is then reused where `_costumeGroup`, the costume sprite and the sliced background are set. The later `Child(go, "CostumeGroup")` call has to go, or there would be two groups with the same name. `GameObject.Find("CostumeGroup")` or the display's field could then point at one while the label sits in the other. The label's own `UILocalize` and its `_uiLabelNameCostume` field stay as they are. Only the parent changes.

One edge to keep in mind: the plain item name label and the possessed-count label stay on the display root, so hiding the costume group must not hide them. Also, the display probably toggles the group's active state. With the label inside, `Shown("LabelNameCostume")` now tracks the group. That is the behaviour the real scene has, and tests may start relying on it.

Tests should pin this down. Opening a costume item shows the costume name label, and opening a normal item hides it along with the group. Buying and equipping the scythe, shield, amulet and costume, then calling `ToLevel()`, should reach the in-game scene with `Clean()` passing. Ideally a test also checks that the burn aura and the shield's reduction are in effect in the level, if the in-game code exposes them.